The Setup and Tactic stages are built with a navigator that shows one view prefab per step, but the navigator has no icon showing each step's title. In the Tactic stage the two steps should be labelled with the positive and passive skill titles, and the Setup stage's four steps should carry an icon with no particular text. Right now the harness only takes a step count, so these stages never get the icon a real page would have, and any code that reads the navigator's icon or its per-step text does not match the game.

Today `Navigated` takes a step count and fills the `PresetNavigator`'s `prefabs` array with that many copies of the view loaded from `Resources`. Then it assigns the navigator to the stage. Nothing gives the navigator an icon, so the per-step title the page expects is missing. The fix is to hand `Navigated` the step texts, not a bare count, and let their number set the step count. Setup then passes four empty strings and Tactic passes "Title_Positive" and "Title_Passive". A `params string[]` keeps each call on one line.

For each stage I create an "icon" child under the navigator with a `ComplexIcon` script and set its `texts`, `sprites` and the navigator's `icon` field. I do not hard-code the element type of `texts`. I read it by reflection from the field's type and build the array with `Array.CreateInstance`, parsing each name with `Enum.Parse`. That matches how the rest of this file already goes through `Script` and `Set` and avoids naming the type directly. An empty string stands for "no text" and maps to the enum's zero value via `Enum.ToObject`. `sprites` gets a string array of nulls of the same length, so the icon's arrays line up with `prefabs`.

There is one edge case. The zero value must mean "none" and must not clash with a real title. In the `eSkillType` enum, `Positive` and `Passive` now start at 1, so 0 is free as a "none" value there. I probably also need to check that the text enum used by `ComplexIcon` has no member at 0 that would show up as a label on the Setup steps. A test should check that the Tactic navigator's icon has two texts that parse to the named values and that Setup's icon has four zero entries. It should also check that the `prefabs`, `texts` and `sprites` lengths match, and that an unknown name fails loudly rather than falling back to zero.